The mailbox (letter) screen's back button does not reliably return to the lobby. It only leaves when the back stack comes back empty, but the screen pushes its own entry when it starts. Pressing back from the plain mailbox should go to the lobby, and closing a popup should keep the player on the screen. The reward-claim documentation also names the wrong separator.

Today pressedBack pops the top bar's stack and goes to "scLobby" only when the value is define.popupType.none. The mailbox screen pushes its own entry when it starts, so with no popup open the pop returns that entry, not none. I will match the lobby case against that start entry, LetterBackStack.Letter, the same way RuinedBuildings matches its Lobby entry. I still need to check that the value pushed on start really is LetterBackStack.Letter, and that no popup code shares its number. Otherwise closing a popup would send the player to the lobby. In the reward callback, the hero-animation branch compares reward_index against Global.ItemIndex. I will write the 10000 threshold there directly. Whether Global.ItemIndex holds that value or can still be resolved needs a look.

The doc comment on Callback_Rq_MessageReward says the list is split on DefineKey.Index_09 but shows "|" in its example. Index_09 is the tab character, so I will fix the example to use tabs. A test should check three things. Back with only the start entry loads the lobby. Back after a popup stays on the screen. A reward index under 10000 hides questionBtn and runs the hero animation.